When a page holds two or more of these pagers, the "Go" page-number box misbehaves. Every Go button runs one shared check, so a pager reads the wrong page-input box and tests against the wrong page count. It can reject a valid page, accept an invalid one, or post back for the wrong pager. Each pager's Go button should check only its own input box and its own PageCount, and then post back for itself. This lets pages that show a pager both above and below a list, or several paged lists, work properly.

At pre-render, when PageCount is above 1, the pager builds a script block that defines a global function doCheck. The function embeds this pager's UniqueID, so it reads the box UniqueID+"$_pageinput". It also embeds PageCount for the 1-to-PageCount range check and the alert text. The block is registered under the fixed key "checkinput". The Go button's onclick calls doCheck. With two pagers, only one block is actually emitted, because the registration uses the same type and key each time. Both buttons then call that one function, with the first registering pager's UniqueID and count baked in. The guard is also inconsistent: it calls IsClientScriptBlockRegistered with only a key, while RegisterClientScriptBlock passes this.GetType(). The check and the registration probably do not look at the same entry.

I'll give each pager its own function and its own registration. The function name becomes doCheck_ plus ClientID, and the onclick calls that same name. I use ClientID rather than UniqueID in the name because UniqueID can contain characters such as '$' that are probably not usable in a JavaScript identifier. ClientID is meant for client-side names. The block key becomes "checkinput" plus UniqueID. The check and the registration both use this.GetType() with that key, so the guard tests what is actually registered. I won't try to make one shared function read the box id from its argument. The onclick already passes the id, but the body ignores it and also needs the per-pager PageCount and postback target. Duplicating a small function per pager is simpler and keeps the generated text the same apart from the name.

The onclick and the function definition must build the name from the same ClientID, or the button calls an undefined function. A test should put two pagers with different PageCount values on one page. It should check that two separate script blocks are emitted and that each Go button's onclick names its own function. It should also check that each function references its own input box and uses its own count in the range check and alert. A single pager should still register exactly one block.